When an ONIX conversion field uses a one-step path (for example "RecordReference") and its split produces several values, document generation throws once the element already holds a value. Each split value should instead become its own sibling element under the product.

When the current element already holds a value, the code clones its parent, sets the value on the matching child inside the clone via FindOrCreateElement, and then appends the clone to parent.Parent. That only works if a grandparent exists, so the path needs at least two steps. The existing comment already admits that a single-step path throws on parent.Parent. For a one-step path the parent is probably the Product element itself, and it has no parent.

I'll add a guard before the cloning. When parent.Parent is null, I append a new element with currentElement.Name and the value directly to parent, then return. I'm not cloning the whole product here, since that would duplicate every other field. Multi-step paths keep the clone-and-append behaviour unchanged, and the comment gets updated to match. A test should run a SPLIT on ";" with "a;b" over "RecordReference" and check that the product ends up with two RecordReference elements valued "a" then "b", in order.